Several small helpers in this project, such as the achievement progress counters, are written as one-line expression-bodied members with lowercase comments. This differs from the block-bodied style used elsewhere. Bring them into line with that style, with capitalised comments, so the code reads consistently, without changing behaviour.

Right now AchievementManager exposes AddProgress and GetProgress as expression-bodied one-liners over the progress dictionary. GetProgress falls back to 0 when a key is missing, and AddProgress stores GetProgress(key) + 1. The comment above the dictionary starts lowercase. Nothing is broken; the issue is style. The same pattern recurs across the code base, in ProgressReader, ProgressWriter, Localization, SceneLinker.Vis, InkPlayer's indexer, StatGovernor and ProgressPoint. So I am converting them all together rather than leaving a mix.

I will rewrite each member with braces and an explicit return, keeping every expression exactly as it is. That keeps the missing-key fallback and the increment logic intact. I will also capitalise the comments and add a blank line between the dictionary and the methods. No signatures change, so callers need nothing. A test only needs to pin down that an unseen key reads 0 and that two AddProgress calls give 2.